The parameters summary text lists each setting with its value, but the "show free lines text" entry comes out wrong. The configured free-lines text does not appear in its placeholder. That line should show the actual ShowFreeLinesText value, the way every other entry shows its value, so anyone reading the summary sees the real configuration.

The summary is one StringBuilder chain. Each entry calls AppendFormat with the localized template from Localize.Text(DEFAULT_LANGUAGE_CODE, Msg.X) as the format string and the parameter value as the format argument. The free-lines-text entry is the odd one out: parameters.ShowFreeLinesText is passed as a third argument to Localize.Text instead of to AppendFormat. AppendFormat therefore gets a format string with no arguments. Depending on how Localize.Text treats extra arguments, the placeholder is either left unfilled or the template is substituted elsewhere. In that second case, any braces in the user's free-lines text could also be read as format items and throw. In either case the intended value is probably not rendered properly.

The fix is to move the closing parenthesis so Localize.Text receives only the language code and message key, and ShowFreeLinesText becomes the AppendFormat argument. I won't wrap it in String(...) like the neighbouring entries, because the value is already text and that helper is probably for formatting flags. A null ShowFreeLinesText should simply format as empty. A test should set ShowFreeLinesText to a known string, including one containing braces, and check that the summary line contains it verbatim.